With the default ads settings, the MIDGAD interstitial slot uses the plain demo interstitial test unit. That means the video interstitial path is never exercised out of the box. The defaults should point that slot at the demo video interstitial unit. The ads settings array and the provider order should also be explained where they are declared, so people editing them know what the keywords mean.

Today ads_provider_settings maps each param name to a keyword. The HIGHGAD and MIDGAD banner and interstitial params all map to "DEMO", and the two HOMEADS params map to "HOME". Because both networks' interstitials resolve to the same plain demo unit, the video interstitial never appears in the default waterfall. The fix is to switch MIDGAD_INTERSTITIAL_ID to the existing "DEMO_VIDEO" keyword. That gives the second network in providers_order a video unit, and HIGHGAD keeps the plain one, so both kinds show up in order. I'd rather not add a new keyword, because the resolver probably already maps DEMO_VIDEO by ad type.

I'm also adding short doc comments for the keywords and for the meaning of providers_order. How DEMO_VIDEO resolves for non-interstitial params still needs a look in AdsSettings. A test should check that MIDGAD_INTERSTITIAL_ID resolves to the video demo unit while HIGHGAD_BANNER_ID resolves to the banner demo unit. It should also check that successive interstitial shows go HIGHGAD plain first, then MIDGAD video.